The tank detection shell screen is registered only when TANK_DETECTION is defined, and nothing defines it, so the shell cannot be resolved and opened. The shell view now builds again, so it should be registered unconditionally. The local model's tank detection screen stays disabled until it builds.

In the module's registration code, TankDetectionShellView and TankDetectionShellViewViewModel are registered by name inside a TANK_DETECTION block. A comment says nothing defines that symbol, so navigating to "TankDetectionShellView" fails. Further down, TankDetectionLocalView sits behind the same guard. I want to lift the guard only from the shell pair and register both by name, the same way TankVolumeView and the other screens are. I don't want to define TANK_DETECTION project-wide, because that would also turn on the local view, which still doesn't build. Because the guard stays on the local block, the explanatory comment has to move there and only describe that one screen.

This only works if the shell view files are compiled again. I still need to check the csproj and include them, along with anything they depend on. A test should resolve "TankDetectionShellView" as an object and "TankDetectionShellViewViewModel" as an IViewModel from the container. It should also confirm that the local view is still unregistered.